LoginBonusRewardCell.Init requires a RewardVO argument that it never uses, so callers have to build and pass a reward object for nothing. Drop that dead parameter so the cell's API reflects only what it needs. Also bring its serialized fields in line with the explicit-private style used elsewhere.

Right now Init(int day, RewardVO reward, Sprite icon, bool received) sets the day text from day and the image from icon. From what I can see, reward is not used in the body, and it is the only reason the file imports Core.VO. I'll remove the parameter and that using directive. I could instead keep the parameter and start using it, for example to look up the icon here. But the caller already resolves the sprite, so that would only duplicate work. Every call site of Init, probably in the login bonus dialog, has to drop its reward argument, or the build breaks. I still need to check those callers and confirm nothing passes a reward the cell was meant to use.

At the same time I'm rewriting the three serialized fields (icon, day, stamp) as explicitly private with [SerializeField] on its own line, which matches NextAchievementBalloon. Field names stay the same, so Unity keeps the inspector references. A compile of the callers plus a quick check that day and icon still display is enough to confirm it works.